Grid sorting can produce a broken ORDER BY clause. A trailing comma is left when the last sort setting has no usable column. When the user already sorts by the primary key, the default key may be appended again as a duplicate. Both cases should yield a valid, duplicate-free sort string.

In SestavRetezecTridicichSloupcu I loop over the rows of nastaveni.NastaveniTrideni. For each row whose split column has more than one part, I append "column direction" and then a comma unless `i` is the last row index. That ties the separator to row position rather than to what was actually written. If the final row is skipped because its split has only one part, the string ends with ", ". I'll instead put ", " in front of each entry whenever trideni is already non-empty, which is correct however many rows are skipped. The sibling builder elsewhere uses the same row-index separator, so it gets the same treatment.

Afterwards, defKlic is appended whenever it is non-empty. If a row's sloupec[1] equals primaryKey, the key is probably already in the sort, so I set klicTriden and skip the defKlic step. This mirrors the prk_pridan flag in the other builder. Whether defKlic always equals the primary key still needs a look. Tests should cover a skipped last row (no trailing comma) and an explicit primary-key sort (no duplicate key).